When the app shows a localized message that fills in values, such as a room name, a required level, a profile's length limits, an SNS provider or a player's nickname, the test player only shows the bare localization key. A test cannot tell whether the right value reached the message, so a wrong or missing argument would go unnoticed. These formatted messages should show the values that were filled in, so tests can check them.

Right now the room-edit tests assert lines like "confirmText: Room_MySet_Message" and "AlertText: Room_Unlock_Shortage_Level", and the unsaved-load check looks for "DecoRoomEditScene_Dialog_Confirm_UnsavedLoad". Each of these is only the format key. The scenarios supply the data the message ought to carry: room 2's title "Room 2 🌸", the unlock's unlockUserLevel of 5, and the scene the player is leaving for. The cause is probably that the localization the test harness uses returns the key unchanged, and formatting a string that has no placeholders silently drops its arguments. That is why nothing about the values ever shows up.

I don't want to build a real translation table for the tests. Adding the arguments to the key would also make every assertion noisy. The better fix is for formatted lookups to render their arguments, so each assertion checks the value that matters: "Room 2 🌸" for the my-set confirm, "5" for the level shortage, and "Common_Scene_My" for the unsaved-load confirm. That last argument is itself a key for the destination scene. Plain lookups without arguments should keep showing the key, for example "Common_Label_NotConnected", the profile AlertEmpty key and "Header_Navi_Title_Kitchen". Those tests should stay as they are.

Many other suites change along with this one. The my-room and social-feed header titles become the player's nickname ("Player", "Hanako"). The profile length alerts become "4 60" and "2 20", which shows that multiple arguments come out joined by a space. SNS failure alerts show the provider name, the tutorial letter shows the nickname, and the gacha result shows the item name. Every test should pin the actual argument values. The unchanged room-select and room-title assertions still confirm the flow itself.